The inductance test goes wrong in three ways. If the weld controller comes after its Ethernet object in the machine's object list, the Ethernet object is not matched to that controller. The resistance is read from a window measured from the first sample, so when the pulse is shorter than the idle before it, the window lands outside the pulse and the resistance is wrong. The default log file name uses a 12-hour clock, so morning and evening runs get the same-looking names.

In the object scan, an Ethernet object is kept only when its SiliconSerialNum equals the weld controller's. The code reads the serial from objWC, but that is set only when the controller was already seen earlier in the list. If the controller comes later, objWC is probably still -1, and the code compares against a read on a non-object. When objWC is still -1, I will look ahead with Array.FindIndex from i + 1 for the first object whose ClassID is WeldCont, and adopt it as objWC. The serial comparison then runs only when objWC is not -1. Sorting the list, or running a separate first pass to find the controller, would also work. Looking ahead only in the case that needs it leaves the usual ordering untouched. Starting at i + 1 is fine even on the last element, because FindIndex then returns -1. I still need to check that the later WeldCont branch does not choose a different controller once objWC is already set.

For resistance, R_check_start and R_check_end are currently percentages of fixedPoint, which is startState3Index, counted from sample 0. They should be percentages of the pulse itself, from startIndex to the start of state 3, offset by startIndex. With a long idle before the pulse, the old window sits in the idle region, where the loop mostly skips points with zero current or reads the wrong ones.

The log name format changes from "hh" to "HH".

The test should put the controller after the Ethernet object, as controller number 4. It should use a 1 ms pulse sampled at 5 kHz, which is five samples and shorter than the idle before it, and assert that Resistance is 0.01.